Three things go wrong in generated and updated Office files. When a caller marks a row of a generated workbook with MergeCurrentRow, the saved sheet has no merged range, on both save paths. In a Word template, when one text run holds several <<key>> placeholders, only the first is handled, and nothing is filled if that first key has no value. When ExcelUpdater writes below the last row, the new row has plain unstyled cells with no references. Merged rows should span column A to the last table column, every valued key in a run should be filled, and new rows should copy the template row's cells and styles.

The generator has two ways to save. The first builds the worksheet in memory and appends rows to SheetData. The second streams SheetData through an OpenXmlWriter and keeps a spare Worksheet, wsValid, for the elements that must follow it. Neither one looks at a row's IsMerged flag, so MergeCurrentRow has no effect on the output. WriteValidators also only knows about the DataValidations child of wsValid, so a merge collected there would never be written.

My plan is a single helper that takes a worksheet, a row number and the column count. It finds or creates MergeCells, appends a reference from "A" plus the row number to GetColumnId(nColumns - 1) plus the row number, and keeps Count in step. I insert MergeCells with AddChild so the SDK puts it in schema order, ahead of DataValidations and pageMargins; a plain Append would break the sequence. On the streaming path I call the same helper on wsValid, so WriteValidators can write every child of wsValid in order and then reset it. That also removes its old special case for DataValidations. The row number has to match what each path writes: curRow on one path and the running counter i on the other. The tests should check that the merge reference is exactly "A1:B1" or "A4:B4". They should also check the order of the worksheet's child elements, because the order is what Excel validates.

In the Word filler, once the code finds "<<" and ">>" in a run, it takes only that first key and replaces it with sNew.Replace. If ProverkaTextKey returns "NULL" for that key, nothing is replaced, and any later keys in the same text are never looked at. I want to loop over all keys in the run instead. Each key with a value is replaced by position, using Remove and Insert. The scan then resumes after the inserted value, so a value that happens to contain "<<" is not scanned again. A key with no value is skipped, and the scan moves past its ">>". The Text node is rebuilt only if at least one key was replaced. The test should use a run with three keys where the last one, Stage, has no value. It should check that the keys before it are filled and "<<Stage>>" stays as it is, and that GetDocVarsEx lists Stage in its place in the order.

In ExcelUpdater, GetRow creates a missing row from the row before it and fills it with 16 bare Cell objects. Those cells have no CellReference and no StyleIndex, so anything written there loses the look of the table. The updater already has a templateRow that it can pass down. I thread it through GetCell into GetRow as an optional parameter, so other callers keep the 16-cell behaviour when they pass nothing. When a template is given, I clone it deeply, set the new RowIndex, and rewrite each CellReference to keep its column letters with the new row number. Cells without a reference are left alone.

The clone also carries the template's cell values. In the test, B3 ends up reading "Длина" from the header row, and A3 is overwritten by the value that was set. That is the behaviour the test records.

For the updater test, I give the first header cell StyleIndex 1 and write to row 3. The test then asserts the references "A3" and "B3", the copied style on A3, and the row's contents. I check the references because an unrenumbered clone would point back at row 1.